The read-only business classes, Contato among them, use inconsistent region names (Properties, Get) and carry a leftover GetIdValue override. They also squeeze the connection-open try/catch onto one line. They should follow one layout: Business Properties, Factory Methods and Data Access regions, with no redundant overrides and readable error handling. Behaviour must stay the same, so the classes are easier to maintain alongside their siblings.

Contato currently groups its fields and getters under a "Properties" region that also holds a GetIdValue override returning _id. The static lookups such as ObterPorCpfCnpj sit in a "Get" region that starts after the private constructor, and that region also holds the Criteria class and the fetch method. Inside that method, the call to cn.Open and the wrap into DatabaseConnectionException are packed into one line, which is hard to step through or read. I am applying the same layout to UnidadeOrganizacional and the view-info classes, so Contato should match. Properties and derived getters go under Business Properties. The constructor, the lookups and the CPF/CNPJ cleanup helper go under Factory Methods. Criteria and the data-portal fetch go under Data Access.

Dropping GetIdValue is the only part that could change behaviour. It is probably no longer needed by the ReadOnlyBase version in use. Still, I need to check whether anything compares Contato instances or relies on id-based equality or hashing before I rely on that. The _id field stays, because the fetch still fills it. The try/catch is only reformatted, and the same exception is still thrown with cn.SqlConnection. A test should confirm that ObterPorCpfCnpj returns the same contact for masked and unmasked input. It should also confirm that a failed open still surfaces DatabaseConnectionException.